When the connecting pipe is created but the elbows can't be placed, because a connector is missing or already connected, the method returns false yet leaves the half-built pipe in the model. A failed connection should leave no leftover pipe behind.

Right now the subtransaction always commits after `doc.Regenerate()`, even when the four-connector check fails and `createResult` stays false. The caller sees false, but the pipe created earlier in the subtransaction stays in the document. The comment says this outright: the subtransaction still commits and false is returned. The fix is to commit only when `createResult` is true. Otherwise the subtransaction is left open so the existing finally block rolls it back. That finally block needs a look to confirm it calls RollBack whenever the subtransaction has not been committed.

I prefer this to explicitly deleting the pipe on failure. A rollback undoes everything the subtransaction did, including any side effects of regeneration, and it reuses cleanup logic that already exists. The comment has to change to describe the rollback. The edge cases are any null connector and an already-connected one. A test should check that in these cases the method returns false and the document's pipe count is the same as before the call, and that the pipe and elbows stay when all four connectors are free.